The test suites need one shared way to read a field out of the last journaled request body for a given request ID. Today one test class keeps a private helper that pulls bytes [start, start+length) from that body. Another test class has no such helper and writes the same journal parsing and Shift-JIS slicing inline in its assertions. Each copy of this knowledge of the journal's tab-separated layout can drift from the others. I want one reusable way to assert on journaled body fields from any test, so the layout is defined once.

In this test class, `LastBody(id, start, length)` takes the journal from `App.Journal()`. It picks the last line whose second tab-separated column equals the request ID, then passes the third column to `WarehouseServer.Sjis.Slice` with the given start and length. The helper is private to this class. Its assertions use it to check fixed-width fields: the 0051 body at offset 2 for 26 bytes and at 26 for 1, the 0014 body at 121 for 8 and at 245 for 6, and the 0013 body at 60 for 1 and at 245 for 6. Another test class needs the same check on a 0017 body at offset 129 for 8 bytes, and it spells out the whole expression inline because it cannot reach this private helper.

The root cause is where the helper lives. It belongs to one consumer, but what it knows is about the journal itself: the journal line layout and the SJIS byte slicing. `App` already owns `Journal()` and `Posted(since)`, which also read that same journal. So `App` is where a journal-body reader fits.

I could make the helper in this class public or internal and have the other class call it. But that would make one test class depend on another for infrastructure. It would also keep the journal parsing split across two places. Moving it to `App` as a public static `LastBody` puts it next to `Journal()`, so it can call `Journal()` directly, and both test classes reach it the same way they reach `App.Posted`. I keep the signature and body exactly as they are, so every call site only needs the `App.` prefix.

Behaviour must not change. `Last` with a predicate still throws if no line for the ID has been journaled. That is fine in tests, because a missing request should fail loudly. The slice works on Shift-JIS bytes, not characters, and that stays in `WarehouseServer.Sjis.Slice`. Journal lines are still split on tabs with the ID in column 1 and the body in column 2. If `Journal()` finds no journal file it returns an empty array, and `Last` would then throw, as it does now.

The work is to remove the private helper here and prefix the six call sites with `App.`. In the other test class, the inline 0017 expression becomes `App.LastBody("0017", 129, 8)`, which uses the same arguments and gives the same result. No new test is needed, since this is a pure refactor. The existing assertions, with their exact offsets and expected strings such as "D0000002", "000060", "000004" and "00000002", should keep passing unchanged. Those tests are what pin down that the moved helper returns exactly what the old code returned.